Log entries written through the UciCallId logging extension show the wrong callsite. The callsite column skips past the method that actually called the extension and names a frame further up the stack. Callsite information should point to the real caller so logs can be traced back to where they were written.

Both extension overloads build a StackTrace inside the extension itself and attach it to the LogEventInfo with SetStackTrace(..., 0). That makes the frame index relative to the captured trace. Frame 0 of a trace captured inside the extension is the extension method. Constructing the trace with skipFrames 2 drops both the extension and its immediate caller. So the callsite lands one level too high, on whoever called the caller. Skipping only one frame leaves the caller at index 0, which is what the comment says is intended.

I could keep the full trace and pass 1 as the user frame index instead. Changing the skip count keeps both overloads uniform and keeps their comments accurate, so I change that.

Inlining, or a wrapper between the caller and the extension, would shift the frames. That is probably worth a test. Log from a known method through each overload and assert that the rendered callsite is that method's name, not the extension or a frame above it.